Several test classes each define their own private helper that builds a SchemaPart from "Name:Type" field strings. These helpers are near-identical copies that differ only slightly, for example in how the abbreviation is set. Keeping them apart invites drift and makes new tests copy the same code again. I want one shared way for tests to build a schema part, used by the manifest and validation tests, with no change to what those tests check.

Today the ETW manifest tests have a private Schema(part, version, fields) helper that always sets Abbreviation to "SE". The event manifest tests have a copy that sets "SE" only for part B and null otherwise. The validation tests have PartWith(part, abbreviation, fields), which takes the abbreviation and leaves Version unset. All three split each "Name:Type" string into a SchemaField the same way. The SchemaXml test class already holds the shared helpers, such as TempFolder and the XML builders, so it is the natural place for a single public Schema that always uses "SE". Importing it with using static lets call sites write Schema(...) and TempFolder() without the class prefix. I'm keeping it to one fixed signature rather than adding optional abbreviation parameters, because only one test needs a different abbreviation.

Edge cases matter for what the tests still check. The event manifest test gets "SE" on part C where it used to get null. That test asserts round-tripping and an empty Validate(), so it probably still passes, but it's worth checking that a part C abbreviation doesn't trip validation. In the validation tests the parts now carry Version "1", which shouldn't affect the field-rule messages. The lowercase-abbreviation case builds the part first and then sets Abbreviation to "Se", so it still checks the "Abbreviation must start be all uppercase" message. The private helpers in the three test classes go away.